The map data format has no way to mark a chip as a gate: a tile that routes may pass through even when it is not walkable. It also has no chip types for bus stops, or for rain, cloud and cloudy weather markers whose positions are recorded but which are not placed on the map. Map authors need these so that bus stops and weather areas can be defined in map data.

The constants class currently defines chip flags as bit values, for example FLAG_LAMP at 0x00002000 and FLAG_VISIT at 0x00008000, and chip types as consecutive integers ending with TYPE_NPC at 20. Bit 0x00004000 sits unused between the lamp and visit flags. That makes it the natural slot for a gate flag meaning a chip can join a route without being walkable. Reusing a free bit avoids shifting existing flag values, and those values are probably already stored in saved map data. I name it GATE to match the comment's meaning, although it breaks the FLAG_ prefix the neighbouring flags use.

For the types I continue the sequence at 21 with a bus stop type, a gate that people do not use to enter or leave. Then come 22, 23 and 24 for rain, cloud and cloudy weather markers, which record a position only. The map loader, the route search and any type switch still need a look so they honour the gate flag and keep weather chips off the grid. A test should check that a gate chip is accepted in a route while still being non-walkable, and that weather chips leave the map unchanged but keep their position.